In the phrase engine analyzer, a phrase start that appears for the first time while matching words is not reported as a match. Only repeated starts count. So a first-time candidate can be treated as no match at all. Every newly recorded start should count as a match.

Right now, when the code finds a start it already knows at foundAtIndex, it may update smallCostArray and lastWordPosArray if the distance is better. Either way it sets foundMatch to true. When the start is new, it appends currentDistance, conformWordIndex and calculatedFirstWordPos to smallCostArray, lastWordPosArray and firstWordPosArray. But foundMatch is left unchanged, and the comment says this is on purpose. So a word that only opens a new candidate looks like no progress to whatever reads foundMatch later. That is probably why phrases are missed or cut short on their first word.

The fix is to also set foundMatch to true in the append branch, and to update the comment so it says both cases count. I'm keeping the flag rather than checking whether the arrays grew, because the flag is already the signal the surrounding code uses. I still need to check how foundMatch is reset and read after this loop. A test should feed a phrase whose first word has never been seen before and check that it is reported as matched. It should also check that a repeated start still counts and still keeps the lower cost.